Many source files in the business layer begin with long using blocks full of namespaces they never reference. This clutters reading and review, and it makes real dependencies between projects hard to see. Trim each file's using directives down to the namespaces it actually uses, with no change in behaviour.

This file imports a run of namespaces that nothing in its body appears to need. They include the DtoConvertor component, the repository query and unit-of-work namespaces, ExternalResouces, the framework validation and result-message namespaces, the DataAccess transaction and Uow namespaces, and Framework.Definitions. I plan to keep only System.Linq, Common, Data, ServiceShared, its CalculationSharedDto sub-namespace, and SharedConcepts, plus whatever follows past the top of the file. The same cleanup runs across the other entity component files, including aliases such as DeviceLimit that are no longer used. The aim is to have the compiler's unused-using analysis drive this rather than guessing by hand.

The main risk is an extension method or an ambiguous type name that resolves only through one of these dropped namespaces. It would compile cleanly before the removal and fail after it, or quietly bind to a different overload. That needs a check. The check is a clean build of the whole solution with no new errors or binding changes. There is no runtime behaviour to test, so the existing tests should simply keep passing.